Several places in the Match3 game code use cryptic local variable names such as yomodifier, lttb, dic, ll, bbsType, roughase, nsh and asd. They make the board, matching, wall and animation code hard to read. These names should describe what each value holds, with no change in behaviour.

In the butter rendering pass, a local called yomodifier holds a Vector2 whose Y comes from Match3GlobalEnvironment.Instance.Config.ButterPositionOffsetY. It is added to every butter frame sprite's position before DrawSprite. The name says nothing about what the value is. I am renaming it to butterOffset, since that is exactly what it holds: a vertical offset applied to butter sprites. I keep it as a local computed once before the loop rather than inlining the config lookup at the draw call, so the per-cell work and the resulting position stay identical.

The same cleanup covers the other unclear names in the Match3.Game code. lttb becomes leftOrTopCoordinate and dic becomes damageReasonByColor. ll becomes butteredSwapCell, bbsType becomes wallScoreType, roughase becomes roughResourceCount, nsh becomes marbleShadow, and asd becomes detachedAnimators. These are pure renames of locals, so every use inside each scope has to follow. No new test is needed; a build plus the existing tests should show nothing changed.